Installing the PayPal Plus plugin should load its locale strings from the XML files kept in its folder under ~/Plugins/. The resource installer apparently cannot be told which folder to read. Admin labels such as "Client ID" must appear after install.

The installer class keeps a readonly `_Resources_Folder` field and writes log messages. Nothing in the class seems to assign that folder, so the installer probably has no path to read the locale XML from. It also needs its logger ready before it logs anything. I will add a constructor that takes the folder name and builds the path as "~/Plugins/" plus that name. In the same constructor I read `showDebugInfo` from `PayPalPlusPaymentSettings` through the setting service resolved from `EngineContext`, and I create the `ZENDATRALogger` with that flag. This way debug output follows the admin's choice.

I resolve the settings from the engine rather than taking them as a parameter, because the callers are install code paths and probably have no injected services. The `unliquePropertiesNames` flag is part of the signature the callers expect, but nothing uses it yet. Its unclear name stays as is. The plugin's install code still needs a look, to make sure it calls this constructor with the right folder name. One edge case is install time: the settings may not be saved yet, so `LoadSetting` probably returns defaults and debug logging stays off. A test should install a fresh store and check that the resource Admin.MelveVo.Plugin.Payments.PayPalPlus.ClientId reads "Client ID".